Two comments in the PvP room code point readers to line numbers ("the default at 672", "used at 810"). Those numbers no longer match where the code sits, so they send readers to the wrong place. The comments should name the place they mean, or say nothing about location, so they stay correct as the file changes.

The handler for ID_PVP_CREATEROOM_CHK16 carries a comment explaining that arena 0 rooms stay capped at 8 and ignore the 16 choice, "matching the default at 672". In Create, the comment on the Pvp.MapList call says the first matching track "is used at 810". Line references like these go stale with any edit above them. The Create comment itself sits near line 884, so "at 810" now points above it. I won't try to fix the numbers, since they would break again. The default for crMax is set in OpenCreate, so I'll name that method; a name survives edits and can be searched. In Create the "used" part is clear enough from the code just below, so I'll drop the line reference there.

This only touches comments, so behaviour stays the same and there's nothing to test. I should still check that OpenCreate really does set crMax to 8 when arena is 0. Otherwise the new wording would be just as wrong as the old.